Eye colour can be chosen, but the eyes never glow on the players the game creates. Every player should get glowing eyes: the local player, players from other clients, and the customisation panel's preview. This matters because otherwise the chosen colour has nowhere to show.

Right now the patch registration hooks PlayerCustomizaton.Update, Player.SetHairColor and PlayerCustomizaton.OnCancel. Nothing touches how a Player comes into being. So the eye-glow behaviour, the EyeGlow component, is never attached to any player object. The common point for the local player, other clients' players and the panel preview is Player.Awake. I'll prefix it and add the component to __instance.gameObject there. That is simpler than finding each creation site, such as spawn, the network and the preview, separately. A prefix that returns nothing leaves vanilla Awake running as before. TryPatch already guards each hook, so a failed patch on Awake only affects this one hook.

Edge cases: on a dedicated server the patches are never applied, so no eyes get added there. Unloading the plugin unpatches it, but components already added stay on the players. The start test's list of patched methods now has to include Player.Awake. Further tests should check that both the local and the remote player show eyes in their colour.